Player movement decides whether the player is carrying an object or the flag by running two shared carry-state values through a general runtime truth conversion. This happens many times in every physics step, and the types are loose enough that a wrong assignment would only show up while playing. These two values should be plain true/false values, read directly wherever movement checks them. Behaviour must not change: walls, crouching, jumping, the walking speed cap and the carry animations should all react to carrying exactly as they do now.

Right now the physics step in PlayerMovement asks whether TakeObject.Pegou or CaptureTheFlagP1.PegouFlag is set by wrapping each one in RuntimeServices.ToBool. It does this in the arena wall check on the 0.55 forward ray, in the down/braking branch, in the branch that clears IsDown, in both jump animation branches (state 7 standing, state 8 moving), in the JumpTime wind-up, in the forced jumpSpeed velocity, in the branch that clears Jump, in the walking cap at 1.5, and in the block that picks animation state 1, 5 or the flag-carrying state. Every one of these calls goes through a dynamic conversion because the fields are not typed as bool.

The cause is the field types, not the movement logic. The conditions themselves are correct and I don't want to touch them. Once the two fields are declared as bool (the declarations probably live in TakeObject and CaptureTheFlagP1), every conversion here becomes redundant. I can drop the wrapper and test the value directly, keeping the same negations and the same && and || structure. One choice would be to keep ToBool and only change the field types, which would still compile. I'd rather remove it, because a leftover ToBool around a bool hides the fact that the type is now fixed, and it keeps the dynamic call in the hot path.

The main edge case is meaning. ToBool treats null as false, and a new bool field defaults to false, so the "nothing carried yet" start matches. What I have to check is every place that assigns these fields. If anything writes a non-bool value, such as an integer or an object reference, ToBool would currently treat it as some truth value, and that code will stop compiling. That is the point, but each such assignment needs a deliberate bool in its place. Precedence is another thing to watch. In the walking cap, the condition reads as (!IsRunning && EstaNoChao) || carrying. Replacing a call with a bare identifier doesn't change how it binds, so that grouping stays as it is.

Other files use the same fields and have to follow. Player2MovementOnline compares both with == false and == true. Player3MovementIA reads CaptureTheFlagP1.PegouFlag. CaptureTheFlagP4 reads TakeObject.Pegou in its pickup raycast. Player3MovementIA also reads TakeObjectP3IA.Pegou, which is a different field that isn't being retyped here, so its ToBool stays. The same goes for the `(bool)PegouFlag` casts CaptureTheFlagP4 applies to its own field. I also need to sweep the rest of this file and the rest of the project for any remaining ToBool around these two names, and for assignments that aren't bool.

I'm not adding any new behaviour, so the movement tuning comments stay valid. Those are the deceleration of 9 per second against acceleration of 4, the JumpTime threshold of 0.7 and the 1.5 walking cap.

A test should fix the behaviour that depends on carrying. While TakeObject.Pegou is true, facing ColliderArena must not set HitWall or brake, IsDown and Jump must be cleared, JumpTime must not count down, and Atualspeed must be held at or under 1.5 with animation state 5 while walking. The same should hold with CaptureTheFlagP1.PegouFlag true, where the walking state depends on IsDropFlag. With both false, a held jump on the ground should still reach state 7 or 8 and apply jumpSpeed once JumpTime drops below 0.7.